The line that sets up the overlay's default pen spells out the full namespace for the drawing-attributes type. Nothing else around it does, so the line is long and reads inconsistently. I want it shortened to match the surrounding style, with no change to how strokes look or behave.

The overlay creates an InkCanvas with a near-transparent background. It then sets DefaultDrawingAttributes to a new System.Windows.Ink.DrawingAttributes with colour #EE5577, width and height 3, FitToCurve on and IgnorePressure off. The neighbouring code uses short names such as InkCanvas, InkCanvasEditingMode, Color and ColorConverter. Only this one type carries its full namespace, which makes an already long initializer harder to scan. I will use the plain DrawingAttributes name and leave the property values exactly as they are.

This only compiles if System.Windows.Ink is imported at the top of the file. I still need to check the usings and add one if it is missing. I also need to confirm that no other imported namespace exposes a type named DrawingAttributes, because that would make the short name ambiguous. The change should have no runtime effect. A quick check should confirm that strokes still draw pink at width 3 with curve fitting and pressure sensitivity, and that the inverted pen still erases by stroke.